Throughout the UI scripts, prefab instantiation results are still cast with "as GameObject" even though Instantiate already returns the argument's type. These casts are redundant, add noise and draw IDE/compiler cleanup hints. Remove them so the code reads cleanly, without changing behaviour.

In TouchMessageBox, the two tooltip methods call Instantiate on tilpObj and tilpItemObj with Vector3.zero and Quaternion.identity, then cast the result with "as GameObject". The generic overload of Instantiate returns the same type as the object passed in. So as long as those fields are declared as GameObject, which is probably the case, the cast does nothing. The same pattern recurs across many UI scripts, such as the store, mission, ranking, technology and level-up boxes and ResTypeAndValueRowObj.AddRow, so I'm cleaning them all in one pass.

I'm dropping the cast rather than switching to an explicit Instantiate<GameObject> call or changing the variables to var. Dropping it keeps each line closest to its current form and leaves the declared GameObject type visible. I still need to check that every argument really is typed as GameObject. If one were a plain Object, removing the cast would stop it compiling, so the compiler is the main check here. In MissionRequireBoxObj, the (int) cast on getBuildingID() is likewise redundant if that method already returns int. Any test needs to confirm that the tooltips still appear, named "_Tilp" and "_TilpItem" and parented under tranTilpLayer, and that the other UI scripts still create their rows.